Leaderboards on the map are empty even after players have saved scores. The top-scores query, the current player's own score lookup and the friends' scores query all come back with nothing for a level that has saved results. Each level's leaderboard should show the scores actually saved for it. Separately, Facebook is never started when the map opens, so login, friends and pictures there cannot work. The map should bring Facebook up each time it starts, reporting whether the player is already logged in.

The three score queries on FBUserScore filter with WhereEqualTo("level", level.ToString()). A comment in the top-scores method already notes the cause: SaveScore stores level as an int, but these queries compare it as a string. Parse matches by type, so a string "3" never equals the stored number 3, and every query returns no rows. The top-10 query, the current user's query and the friends query (WhereMatches on fbID with a limit of 5) all have the same mismatch.

The fix is to pass level as an int in all three queries so they match what SaveScore writes, and to drop the comment, which no longer applies. I could store level as a string in SaveScore instead, but that would break rows that are already saved and would keep an awkward type. Matching the writer is the smaller and more correct change. The ordering by score and the limits stay as they are. Any other query that filters on level probably needs the same check.

For Facebook, the map's Start now calls SocialController.Instance.InitFacebook. That method needs to exist as a public method that calls FB.Init, passes facebookInited(FB.IsLoggedIn) as the completion callback and uses the existing OnHideUnity handler. Since it runs on every map start, repeated initialisation must be harmless.

Tests should save scores for a level and check that the leaderboard, own-score and friends queries return them, highest first. They should also check that a score saved for another level does not appear, and that entering the map starts Facebook.